The money paid at the end of a race does not match the distance shown: a 1.5 KM run pays 3. The payout should follow the kilometres on screen, so a 2.0 KM run pays 2. The video-ad bonus should still give five times that, applied only once.

Today the race screen fills DISTANCE_VALUE and TOTAL_DISTANCE from the car's position, so 1500 units reads "1.5 KM". TOTAL_PAYOUT for that run is "3", which is twice the kilometres. The payout is probably computed on a different scale from the distance label, not from the same kilometre value. ADS_MONEY_MULTIPLY then multiplies by five, giving "15". I want the payout tied to the same kilometre figure the player sees, so 2.0 KM pays 2 and the ad bonus brings it to 10. The five-times multiplier itself stays as it is.

For the race test I am moving the car to 2000 instead of 1500. A whole kilometre keeps the assertion free of any question about how half kilometres round. I still need to check that rounding rule in the payout code. The test should pin the distance strings, the base payout, the multiplied payout, and that after Run(0.3f) the payout stays at the multiplied value while VIDEO_ADS_BTN is hidden. That last part guards against the bonus being applied twice. The garage tests are being extended at the same time, but that is separate work.